Three player behaviours are unreliable. A Q or E attack press is sometimes lost, because the attack flag only lasts the frame the key went down. Horizontal speed depends on the step rate rather than time. Dropping through FallGround with S fails when the player also touches or leaves something else, such as a crate. All three should behave consistently.

Right now `isAttacking` is set on the frame `GetKeyDown` fires and cleared on the very next frame. If FixedUpdate does not run in between, the attack never reaches the animator. I want the flag to stay set until the animator's "isAttacking" bool shows it has been passed on. That is probably written in FixedUpdate, but I still need to check. In `AnimationIsRunning`, `horizontalMove` is `xInput * moveSpeed` with no time factor, so distance per step follows the physics rate. Multiplying by `Time.deltaTime` makes `moveSpeed` a per-second value. That changes its meaning, so the level setup's `moveSpeed` of 0.1 has to become something like 5.

The collision handling is the subtler problem. `OnCollisionEnter2D` overwrites `isGroundFallDown` with whatever the newest contact is. `OnCollisionExit2D` clears it on any exit at all. So brushing a crate while standing on FallGround breaks the drop. Instead I'll set the flag only when a FallGround contact begins and clear it only when a FallGround contact ends. Other contacts will leave it alone.

A test should stand the player on FallGround, add a crate contact and then move the crate away. After that, S should still disable the collider.